Code that needs the player's user data asks the data manager for it in many different ways. The HTTP handler uses one key, other screens use differently named constants, some cast an enum to an int, and one indexes a shared array by position. Nobody can easily tell whether all of these reach the same user data system, and adding or renumbering a data system could quietly break any of them. I want every lookup of the user data system, starting with the server response handlers, to use one clear, consistent key that anyone can read and trust.

In this handler, every server response that touches the player's account fetches the user data system with GetDataSys(DataSysID.viewUser) and casts the result to DataSysUser with as. These include the login path that writes charId, mana and company cash, the mana purchase callback, the mana and money change handlers, the combined money-and-diamond update, the exchange handler and the migration upload that clears ShouldMigrate. If that key resolves to anything other than the user system, the cast yields null and the next member access throws, in the middle of a callback that has already received a 200.

The trouble is that the codebase has no single way to name this system. Here it is DataSysID.viewUser. Other screens use DataSysID.User, (int)DataSysType.USER, (int)DataSysType.eUser, EDataSys.eUser, DataSysSetting.kDataSysUser, and even ConstrantData.all_dataSys[11]. Some of these pass an int and some pass a named member. The array index is the most fragile, because it depends on ordering. I can't tell from the call sites alone whether viewUser and User are aliases or two different values, and that uncertainty is the real problem.

I'm going to use one spelling, DataSys.User, everywhere the user system is looked up, instead of choosing one of the existing spellings and keeping the rest as aliases. Any of DataSysID, DataSysType or EDataSys could in principle be kept. Leaving the old forms alive, though, means new code will keep copying whichever one it sees first, and the cast-to-int and array-index forms would continue to bypass any type checking. A single named key also gives the compiler a way to flag a wrong type passed to GetDataSys, provided the method accepts that key directly and not an int. I still need to confirm the signature, and possibly add or adjust an overload.

The edit in this file is mechanical. Each GetDataSys call swaps its argument and nothing else. The as DataSysUser casts stay, as do the order of the writes in the login branch and the calls to OnChangeManaDone, OnChangeMoneyDone, OnChangeMoneyAndDiamondDone and OnExchangeMoneyDone. The same substitution goes into UpgradeObjFrame, PediaFrame, PBViewEmployee, CafeStarResultFrame, CafeStarResultWrapper, CityBlockFrameWrapper, ChefContestWrapper, CityBlockNPCBasicInfoItem, ShopKitchen40003Wrapper and ChallengeFrame, plus any other files that look up the user system. After that I should search for every remaining use of the old spellings. Those constants may also be used to register the system, or to look up other systems, so I should not delete them blindly. Each one needs a look before it goes.

The main edge case is registration. The new key has to match whatever the data manager uses when it creates and stores the user system, otherwise every one of these lookups will return null at once. I also want to check that nothing else indexes ConstrantData.all_dataSys by position expecting the user system, and that the enum value behind DataSys.User doesn't collide with another system's id if ids are compared as ints anywhere.

A test should pin down that GetDataSys(DataSys.User) returns a non-null DataSysUser, and that it is the same instance the login handler writes charId, mana and cash into. Then a simulated mana or money response can assert that OnChangeManaDone or OnChangeMoneyDone updates that same object. The CafeStar, ChefContest and Challenge screens should read back the values the handler wrote, which confirms the whole game now shares one user data instance.